The host cannot set up the race battle scene on its own yet. The Game prefab and its children come up without the pieces the battle code expects. The move time bars have no slider. The game is not in the simple mode. There is no place for the two races. The players bring their own race objects. The tower, the arena gate and the chip prefabs carry no unit or chip components. The chip prefabs also do not know which kind they are. I want a race battle to load and run cleanly in the host, with the battle session surviving the scene loads along the way.

Right now this setup code registers only the GameUI and ChipsParallax components on "Game" before moving on to "Ship". Everything else the battle touches is left bare. The player controls' moveTimeIndicator objects have nothing to drive. Game still holds a ship battle field, and its battleField has no race anchors. Each player prefab holds its own race. The tower, the gate 90010 (described in Game/Gates/Gates.json) and every chip prefab lack the components the battle code looks up. A race battle probably fails as soon as it reaches for any of these.

I'll register the missing components where the code reads them, and use builders for the wiring that isn't just "add a component". On "Game", the builder does the following:
- sets gameMode to SimpleGame;
- points GameUI.game at the Game;
- detaches the ship battle field and nulls the reference;
- adds a "Canvas" child for the battle loading screen;
- creates two race anchors, race1 and race2, under the battle field.

The players get their race detached and nulled, because Game is meant to hand them the battle field's race instead. Detaching with SetParent(null) leaves those objects at the scene root rather than destroying them. That is worth a second look, though it keeps stray references from breaking. For the tower, I'll build one child per BattlefieldType name, each with a "look" child. That way, any battle type finds its look by name, and I don't have to pick one by hand.

The chips need care. Their kind comes from the index into a name array that follows ChipKindLocal's order. Indices 11, 13 and 14 have no prefab, so they stay as nulls and the loop skips them. This keeps every later cast lined up with the enum. The kind has to be copied into a local inside the loop before the lambda captures it. I also need to check that System is imported for Enum.GetNames.

Separately, SessionManager has to mark the session object DontDestroyOnLoad. Otherwise the battle's scene loads would destroy the session, which should only end through stopCurrentSession. A test should load Game and check the following:
- gameMode is SimpleGame and shipBattleField is null;
- there are exactly two raceAnchors, and GameUI.game is set;
- every player's race is null;
- the tower has one child per BattlefieldType, each with a look child;
- each chip prefab's kind matches its ChipKindLocal value;
- the session survives a scene load.